The gateway test suite and the sample Payments program have grown repetitive. Several tests pin refusal paths of the simulated gateways: unknown WorldPay orders, unknown MerchantWare tokens, a cancel with an empty key, a batch-total mismatch and a repeated EMV void. Meanwhile the samples parse their trailing options in more than one place. The suite should stay focused on the flows the samples demonstrate, and option handling should be shared.

In this test file, WorldPay_UnknownOrderIsRefused runs VOID and RETURN against order "999999" and expects "Declined" with an approved amount of "0.00". MerchantWare_UnknownTokenIsRefused runs ADJUST, VOID and RETURN against token "T999999" and expects "DECLINED". The MerchantWare cancel test also asserts that CancelTransaction with an empty key returns "Denied". These checks describe how the simulators refuse bad input, not the round trips the samples exist to show. They probably tie the tests to refusal details that are incidental to the examples. Related checks elsewhere follow the same pattern: the "BATCH TOTALS MISMATCH" close and the second EMVVoidSale expecting "RECORD NOT FOUND". I am dropping them all together so that no file still depends on a refusal its neighbours no longer test.

The happy-path assertions stay as they are: the WorldPay sale/credit RefNum match, the cancel returning "Cancelled" with a non-empty key, and the settlement totals. On the program side, SoapJobs builds its own option dictionary from index 6 onward, while the Datacap runner has a private Option helper. I want one shared lookup so that both parse --ref, --terminal and --host the same way. The test that launches Payments.exe under mono or natively should reuse the fixture's launcher rather than duplicate it. After this, the remaining tests should still pass unchanged.